The pause-ad timer's public entry point on AdVedioCallBack is misspelled as "stratPauseTimer". Anyone calling it, including the scripted test commands, has to reproduce the typo. It should be callable as "startPauseTimer". Its behaviour stays the same: start timing a quiet pause.

Right now AdVedioCallBack exposes stratPauseTimer, which logs "+++ PauseAd Timer Started!", records Time.realtimeSinceStartup in timeAtPauseStart and sets isPause. The pause-ad test drives the component through string commands like "AdVedioCallBack stratPauseTimer", so the misspelling leaks into test scripts. I'm renaming the method outright rather than keeping an alias under the old name. An alias would keep the typo alive as a second public name. The body stays as it is.

The test script string must change at both call sites in PauseAdAfterFiveQuietSecondsOnceAndTouchRestartsAndStopCancels. The command is probably resolved by name at runtime, so a stale string would fail only when the test runs, not at compile time. The assertions stay the same: no showFullAd after the tap resets the timer, and exactly one showFullAd(11) overall. Other callers, such as SendMessage strings or native bridge callbacks, still need a project-wide search for "stratPauseTimer".